The RTE view code that builds ports for runnables relies on newer call-site conveniences: it passes named arguments such as addClientId and addErrorReturn to AddRtePortForOperation, leaves out trailing optional arguments to AddRteModePort, and calls the FindRtePort lookup through the instance even though it probably needs no instance state. The port-creation code should build under the stricter language level the project is moving to, with every argument passed explicitly by position. Port lookup and creation for sender-receiver, mode, client-server and trigger ports must behave exactly as before.

Right now the runnable-to-port code reaches ports through FindRtePort, called as this.FindRtePort with the entry from this.RtePortCreator.Ports for an interface element, mode group or operation instance and the runnable. When that returns null, the code creates the port itself, via InterfaceElementHelper for provide sender-receiver ports, AddRteModePort for provide mode ports and AddRtePortForOperation for require client-server ports. The client-server calls pass addClientId: false and addErrorReturn: false as named arguments. In another file, AddRteModePort is called with only the mode instance and the software component, so it relies on defaults for the last two parameters.

The need is to compile under a language level that probably lacks named and optional arguments, and to treat FindRtePort as a helper that does not depend on the instance. I want the lookup called without this, the named booleans turned into plain positional false values in the same order, and the short AddRteModePort call given its remaining arguments explicitly as null and false. The comments already say client id and error return are off both on the direct path and on the fallback path, and passing false, false keeps that. Before I drop the this qualifier I still need to confirm that FindRtePort is, or is being made, static and that its body really uses no instance members.

I could keep the named and optional arguments and just raise the language level, but the point is that this code has to build without those features. Adding overloads for AddRteModePort and AddRtePortForOperation would also work, but it adds surface area just to hide two literal values. Positional arguments that keep the same values cost nothing at runtime. The risk is order: with the names gone, false, false has to land on addClientId and addErrorReturn in the declared parameter order. So I will check the signature rather than trust the old call-site order. For AddRteModePort, null and false have to equal the defaults the two-argument call used before. The false is presumably the same flag the mode-group path here sets to true for provide ports, but I still need to check what it and the null slot mean.

The other file with trigger and provide client-server ports calls FindRtePort the same way, so it needs the same edit. There may be more call sites in files I have not opened yet, so I will search for every this.FindRtePort call and every named or omitted argument on these creator methods. The behaviour I must leave unchanged includes the mode-group lookup that indexes Ports without a ContainsKey check.

A test should pin down that for a runnable whose operation instance has no entry, and for one whose entry holds only ports of other runnables, the require client-server port is created with client id and error return both disabled. It should also check that an unaccessed mode instance still gets the same kind of mode port on the software component as before. Existing lookups for sender-receiver, trigger and provide client-server ports should still return the port already registered for that runnable instead of creating a second one.